ValidateOperations reports success as soon as any single operation validates, even when others fail. A driver with one good pre-operation and several broken ones therefore looks valid and only fails later. It should return true only when every operation in all four lists validates, and false if any one of them fails.

Right now isSuccessful starts false and flips to true whenever any Validate call in pre, preSet2, post or postSet2 returns true. That makes the result a logical OR across all operations, so a single passing operation hides every failing one. It also means that when all four lists are empty, the method returns false. The intent is clearly an AND: all operations must be valid. I'll start isSuccessful at true and set it false whenever any Validate returns false. I won't short-circuit on the first failure, because each Validate is handed the errors collection to add its problems to and the caller probably wants the complete set of problems.

With this, empty lists now validate as true, which seems right since there is nothing to reject. The test should check that a mix of empty and passing lists returns true. It should also check that including an operation that fails validation, such as the driver's own PreRegionOperations in its test setup, returns false.